The calc engine still uses the old reference-data names: a `ReferenceData` namespace import and owner types called Client and Spouse. The data model now exposes `ReferenceData` as a type, with owner types Individual1 and Individual2. This precalculation step needs to compile against it and still age second-owner Roth buckets by the second person's age.

Today this precalculation imports `DataModels.UtilityClasses.ReferenceData` as a namespace. For each bucket it chooses between `_scenario.CurrentAge2 + i` and `_scenario.CurrentAge + i` by testing whether the bucket is owned by `OwnerTypeEnum.Spouse`. That age is then used to pick the latest `ScenarioRothAgeChange` whose `StartAge` has been reached. The reference data has been reshaped. `ReferenceData` is now a type whose nested enums are reached through a static using, and the owner values are `Individual1` and `Individual2`. The old import and the `Spouse` member probably no longer resolve.

I could fully qualify the enum, as the sibling age-change precalculation does. Switching to `using static` matches the other files being updated, so I'll do that and map `Spouse` to `Individual2`. The condition has to stay a strict equality. Individual1 and any other owner type must still fall through to the first person's age, and only second-owner buckets use `CurrentAge2`. A test should build an Individual2 bucket and an Individual1 bucket whose two current ages differ. It should then check that each one picks the Roth change that matches its own age at a given year offset.